Chart rendering code refers to legend and axis-title positions through a placement enum whose name does not match the one the public chart API is meant to use, TChartLegendPos. The renderer should use that one type throughout, with no change in how legends, titles or plot areas are laid out.

Everywhere the renderer decides which side of the plot a legend or axis title sits on, it uses TChartLegendPlacement. `Passes` returns it, and the axis-title code here tests it against Top when the axis has `Colorizer` set and against Left otherwise. The rectangle-shrinking helpers (`GetNames`, `ZeroInOneOut`) switch over Top, Bottom, Left, Right, Corner and NotDocked, and the legend's `GetPlacement` and `DockLegend` pass it along. The type name itself is what needs to change. I'll switch every reference to TChartLegendPos and keep the member names the same. Since the type is probably declared in a file outside the render code, that declaration has to be renamed too.

I won't keep the old enum next to the new one. Two parallel enums would need a conversion at every boundary where `TLegend.Placement` is compared or returned. A clean rename keeps every branch identical, including the NotDocked/default fall-through and Corner's "height at most a third" rule. Any remaining references anywhere in the project still need to be checked for compile errors. A test should confirm that each placement still yields the same plot, legend and title rectangles as before.